In the watergate minigame, if the player completes the path with the last swap, then picks up a plug and drops it off the board, the water should stop until the plug returns and then flow on so the scene reaches the heart tree. We need a regression test covering this.

The only change is a new test in MinigameTests; nothing in the game code changes alongside it. The scenario starts from the saved game at 24_mg_watergate. Two swaps lay the path: m_plugins_2 is dragged to m_cells_1, then to m_cells_2. Next, m_plugins_0 is picked up and dropped at screen position 1700 300, which is probably off the board. By the intended behaviour, the plug goes back to its place and the water, held while the plug is lifted, runs on to the end. I still need to check in the minigame code how a drop outside the cells is handled.

The test should assert the outcome, not the internals. I use the last entry of GameRun.Stacks and expect 24_heart_tree after a final wait of 8. The wait 2 before each swap gives the board time to settle, so the drag order is deterministic.